When a cone is tessellated and its larger rim is wide, the arcs along that rim come out longer than the requested maximum side length. The grid should respect the maximum 3D side length for every rim, so cones with a large top radius mesh within tolerance.

In the grid knot computation, sideLenMax is compared against pTolerances.MaximumSideLength3D, and the segment count nNumSegments0 is recomputed from a rescaled parameter step, param0 * max / sideLenMax. Today the guard fires only when sideLenMax is smaller than the limit. That is backwards. When the widest side already fits, the rescale lengthens the step, and dividing by it can only lower the segment count. When the side is too long, nothing happens, so the top rim's arcs overshoot. The comment repeats the inverted reasoning.

I flip the comparison so the reset happens only when sideLenMax exceeds the maximum, and I fix the comment to match. param0 is still not updated here. I should probably check that the later knot spacing derives from nNumSegments0 and not from param0. A test should build a cone with bottom radius 2 and top radius 5 over a full turn. With a 1.0 side limit and 30-degree angular steps, it should assert that every top-rim arc in the u knots, radius times step in radians, stays within 1.